Typing a manual price on a line is refused with the "tariff with price" message whenever any tariff or promotion row names a price nomenclature, even when that row is deactivated. A deactivated row fixes no price, so the user should be able to type the price freely in that case. The refusal should only come from active rows that carry a price or a price nomenclature.

The check on PROPIEDAD_TarifaPromocion_Listado counts a row as blocking when it is active (Desactivado not set or false) and has TarifaPromocion_Precio, or when it has TarifaPromocion_NomenclaturaPrecio_Id at all. The existing comment even spells this out: the parentheses close around the active-and-price part, so the nomenclature test ignores Desactivado. When a deactivated row carries a nomenclature, the user is shown G_STR_TARIFASPROMOCIONES_VALIDACIONES_TARIFAPROMOCION_CONPRECIO and cancelled, even though that row gives no price. I plan to regroup the condition so the Desactivado test sits outside, and the two price sources are OR-ed inside it. That is smaller and clearer than adding a second filter on deactivated rows. I will also rewrite the comment so it no longer describes the old grouping.

The same expression is copied into the other price screens, each in its own style (HasValue, == true, != null). I am fixing those too so they agree. The test should use a single deactivated row that has only a nomenclature. A key press on the price box must then not be handled and show no message. After setting Desactivado to false, the same key must be handled and show exactly one message.